The wcfdi component contains small redundant constructs that static analysis flags and that make the code harder to read. The stamped-flag assignment wraps IsNullOrEmpty in a ternary that returns true/false literals. The seal check allocates an empty byte array and then immediately overwrites it. I want these simplified so the code reads plainly and the warnings go away, with the stamping and seal-verification behaviour left exactly as it is.

Two methods set mytimbrado from the extracted myuuid, one after the extraetimbre block and one after the extraetimbre32 block. Both use a conditional that yields false when the string is null or empty and true otherwise. That is just the negation of String.IsNullOrEmpty(myuuid), so I'll assign the negated call directly. The following check on myuuid, which sets myerror to 71, stays untouched. In the seal verification routine, sealedBytes is initialised to a zero-length array and then reassigned from Convert.FromBase64String(sello). The first value is never read, so I'll declare and assign in one statement. An invalid base64 sello still throws at the same point as before, and VerifyHash receives the same bytes.

Similar cleanups of dead locals and redundant first assignments are happening in other files of the project. I'm keeping this file to these equivalent rewrites only. A test should confirm two things. First, mytimbrado is true only for a non-empty UUID, and is false for both null and empty. Second, a known valid seal still verifies while a tampered seal is still rejected.